In the ChipsBoard constructor, the local function that maps a layout coordinate through the seeded mirror and rotation is named just C. That name tells a reader nothing, so the placement of the player, key, door, exit and walls is hard to follow. Give it a name that says what it does. Board generation must not change: the same seed still produces the same board.

Today the constructor draws turns and mirror from the random source, in that order. It then passes the fixed layout coordinates through a local function C to place the player at (1,3), the key at (2,1), the door at (3,3) and the exit at (5,3). It also sends every cell through C when it marks the border and the centre wall on column three with a gap at row three. C mirrors x when mirror is 0 and then applies quarter turns about the centre. The logic is fine; only the one-letter name is the problem. I'll rename it Transform, which matches its job and the way sibling code is being tidied. Both the comment that says the layout is "mapped through C" and every call site need the new name.

I am keeping this a pure rename. Nothing about how or in what order it draws from the random source changes, so each seed keeps its rotation and mirror. A test that builds a board from a fixed seed and checks the positions and wall grid before and after should show identical results.